The NF-e generation code is full of redundant steps. Almost every Oracle reader is first filled by calling Classe.DBReader() and then immediately overwritten by ExecuteReader(). Many locals are declared with a throwaway value and assigned on the next line, and one reference-note number goes through a conversion it probably does not need. This noise makes a long, fragile routine harder to read and review. Each piece should produce exactly the same XML, parameters and error handling as before, but with every value obtained once, where it is declared.

Every query in this routine follows the same pattern: open the connection, declare an OracleDataReader initialised from Classe.DBReader(), then further down replace it with the command's ExecuteReader(). The same happens for the main order query, the chave_nfe loop, both reference-note lookups (dadosNFREF), the item cursor destx, the DI, adição and combustível cursors, the UF-destination tax reader ceqTrib and the Titulo cursor. In every case the first value is discarded before anyone reads it, so the reader that is actually used always comes from ExecuteReader.

Before dropping those calls I need to confirm that Classe.DBReader() has no side effects, such as opening a connection, registering something or allocating a reader that someone else expects to close. If it only returns a placeholder or null, as the pattern suggests, declaring the variable directly from ExecuteReader() is equivalent and removes a pointless call per query. For the DI, adição and combustível readers, the declaration currently sits above the command setup. I will move it down to the ExecuteReader line, so the variable only exists once it holds something meaningful. Nothing else depends on those names in between.

The second group is plain declare-then-assign pairs where the first value is dead. These include the local frete that only feeds modFrete, barraTrib initialised to an empty string then set to barraItem, valorAcessorias set to 0 then converted from valor_outras_despesas, and txtCOFINS. There are also veicTagProduto and tagpAjuste, which only exist to be copied into infAdAux and tagCredPresumido, and baseDate. The three fileXMLName variables in the signing, signature-check and schema-validation failure branches each start as string.Empty before criaArquivo overwrites them. I can fold each pair into a single initialisation or assign the call result directly to its target. Evaluation order and the values produced stay identical, because there is nothing between the two statements.

The one spot that is not purely cosmetic is the util2G.NFRef call in the branch where chaveNFEref is empty. It currently wraps nNFref in Convert.ToInt32. I want to pass nNFref as it is, but that is only right if nNFref is already an int, or if NFRef has an overload for its actual type that formats the number the same way. I need to check how nNFref is declared and what NFRef's parameter is. If it is a string read from the reader, dropping the conversion would change which overload runs or fail to compile, and then the conversion has to stay. Convert.ToInt32(_numeroSerie) in the same call is untouched.

The tempx, tempDev, tempFor and tempTitulo markers keep their positions, so error diagnostics still point at the same steps. The try blocks and the dados.Read() calls before the retorno check also stay the same. No reader gets a new lifetime. They are disposed, or not disposed, exactly as today. Adding using blocks would be a worthwhile separate change, but it would alter resource behaviour and does not belong in this cleanup.

There are no unit tests around this path, so the check is a regression comparison. I would generate XML for a handful of orders covering a plain sale, a return with referenced notes (both the chave and the non-chave branch of NFRef), an import item with DI and adição, a fuel item with ANP data, a vehicle item, an item with a presumed-credit reduction, and an interstate sale hitting the UF-destination tax reader. The output, including nNFref inside the reference tag, should be byte-identical to what the current code produces. One forced signing failure should confirm the error grid still receives the generated file name.